Users can't add or remove a user category on several selected waypoints at once, so each one has to be edited by hand. A bulk action is wanted: it adds a category to every selected waypoint that lacks it and strips it from every one that has it, without creating duplicates.

Module1 has helpers that act on a single waypoint, but nothing that works across a list of WaypointTag_t. The comment I plan for it says the tag saves itself when its categories change, so I can assign UserCategories and rely on that. That means I should build a new list and assign it, not change the existing collection in place, because changing it in place probably would not count as a change and nothing would be saved. It also means I only assign when something actually changes. Adding is skipped when Contains already finds the name, so no duplicate is created and no needless save happens.

Removal uses RemoveAll with an exact, case-sensitive name match. That clears any duplicates that are already there, not just the first copy. Before relying on this, I still need to confirm how the UserCategories setter behaves. The callers in the UI also need wiring. A test should pin down four things: add is idempotent, remove drops every copy of the name, waypoints without the name are left untouched, and the setter runs only when the set of categories changes.